The patcher breaks when a Version file has only two lines, the version and the service ID, with no game name. This happens both when it reads the local Version at start-up and when it reads the Version that arrives inside a patch. It should accept such files, keep the game name it already knows, install the patch and start the game. It should also stop showing "installing" while a download is still running, and it should report extraction failures instead of hiding them.

At start-up the patcher decrypts lines[0] and lines[1] of Version, then lines[2] for gameName with no bounds check. A two-line file throws there. After a patch is unzipped, the code that re-reads Version tests lines.Length > 1 but then reads lines[2], so a patch that ships a two-line Version fails the same way. In both places I make reading the name depend on a third line being present. If it is missing, gameName keeps whatever it already held, which is the name from the earlier Version, and the game is launched under that name. Dropping the name or falling back to a default would both start the wrong thing. The start-up test compares against the version and service ID. The post-unzip test needs its condition tightened to lines.Length > 2.

DownloadFileCompleted sets lb_status.Text to the installing message when it builds the handler, and the handler is probably built before the download begins. The label then claims installation for the whole download. I move the assignment into the callback, after the e.Error check, so it appears only once the file has arrived successfully.

ExtractFile catches every exception and does nothing with it. When the extractor is missing, the patch silently doesn't apply and the run carries on as if it had. Rethrowing with a bare throw keeps the stack trace and lets the caller see the failure. I leave the try/catch in place, since removing it would have the same effect.

Tests should cover three things. First, a two-line local Version still patches, shows "Patch Finish." and starts version 2. Second, UnZip on a patch whose Version has been cut to two lines starts the game under the previously known name. Third, ExtractFile throws when run from a directory that has no 7za.exe.